A user's password is currently stored with the ordinary application settings, so it ends up as readable text in the app's saved properties file. It should be kept in the platform's credential store instead. A plain copy left by an older version should be cleaned up, and logging out should clear the password as well as the email. Two smaller settings problems need fixing too. Assigning null to the fish type setting currently throws instead of clearing it. Updating the "catches last viewed" record changes the settings off the main thread and never saves them, so the update can be lost.

Right now the `Password` getter reads `Application.Current.Properties["Password"]` and returns an empty string when the key is missing or null. The setter either overwrites the key or adds it, then calls `SavePropertiesAsync`. That persists the value along with every other setting, which is why the password can be read in the properties file. Logout also needs a look. It removes keys from `Properties`, so once the password lives elsewhere, that loop will no longer clear it. I'll set `Settings.Default.Password = null` there explicitly.

I'll move the value to `Xamarin.Essentials.SecureStorage`. The getter keeps its contract: a null result still becomes an empty string. The setter first removes any `"Password"` key from `Properties`, so an upgraded install doesn't keep the old copy. It then removes the storage entry when the value is null or empty, and stores the value otherwise. It still calls `SavePropertiesAsync` so that the removal reaches disk. The property is synchronous and has callers I don't want to change, so I block with `.Result` and `.Wait()` rather than making the API async. I still need to check that blocking like this doesn't hang when it's called on the UI thread.

The fish type setter reads `value.Value` before its multi-species check, so null throws. Guarding that check with `HasValue` lets null through to the rest of the setter. I should confirm the code further down stores the null and doesn't dereference it again. `UpdatedNumberOfCatchesLastViewed` runs its deserialize, edit and serialize work inside `Task.Run`. That puts it on a thread-pool thread while the other settings mutate the same `Properties` dictionary from the main thread, and it never saves the result. I'll run the work through `Device.InvokeOnMainThreadAsync` and then await `SavePropertiesAsync`. Awaiting the method then means the new JSON is both in `Properties` and saved.

The tests should pin down four things. After login, `Settings.Default.Password` still returns the entered password, but the properties.json in the app's data directory does not contain it. After logout, both `Email` and `Password` read back as empty strings. Setting the fish type to null clears it instead of throwing. Finally, an updated catches-viewed count should survive an app restart.